In the upload path, the metadata locals have throwaway names, tempdataSetValuePair and temptempDataSetValuePairs. They hide that the code builds a product-id pair and the list handed to the data collection service. These locals should get names that say what they hold, with behavior left exactly as it is.

Before uploading, this code builds a MetadataNameValuePair from Strings.UploadDataProductIdText and Strings.UploadDataProductIdValue. It wraps that pair in a single-element list and assigns the list to _dataCollectionService.SetMetadataList. Then it calls UploadData with the UTF-8 payload bytes, passing payloadBytes.Length as both the total size and the chunk size. The logic is fine, but the names "temp" and "temptemp" say nothing about the values. The doubled prefix even suggests a second temporary that does not exist. I'll rename them productIdPair and metadataList, which match what each holds and how it is used.

This is a pure local rename. Nothing outside the method can see these variables, so no callers or other members need to change. The same cleanup of vague locals (temp, x, left_address) is happening in sibling files, and this keeps the style consistent. I'll keep the structure and the UploadData arguments identical so the behavior is unchanged. No new test is needed. An existing upload test, if there is one, should still see a single product-id metadata entry and the same UploadData call.